Several ternary expressions that yield a nullable value still cast the null branch explicitly, for example `(double?)null` or `(int?)null`. The compiler no longer needs these casts, because it infers the type from the target. They add noise and may trigger style warnings. The casts should go, and behaviour and result types should stay exactly as they are.

In this file, three places produce a nullable from a conditional: `MotorInputKw`, the `ServiceSection` parse in the reader loop, and the `D` helper. Each writes `(double?)null` or `(int?)null` in the false branch. Older C# needed the cast because `double` and `null` have no common type. With target-typed conditionals (C# 9 and later), the declared type resolves it. That is the property's `double?`, the `int?` property being assigned, or the method's `double?` return. Dropping the cast therefore changes no semantics, so an unchanged compile result and identical values are what matters. I should confirm the project's language version is at least 9. Otherwise the bare `null` fails to compile.

The same pattern exists in the spec, scheme, placement, network calculator and calc code, so I'll sweep those together. A few spots need care. For `variant.MassKg ?? (row == null ? null : ParseMass(...))`, the inner conditional types from `ParseMass`, which is fine. `base_ > 0 ? base_ : null` is assigned to a declared `double?`. `Pt? next` targets a nullable struct. Existing tests for parsing empty or invalid numbers, such as `D` returning null for non-numeric text, should keep passing unchanged.